The container module for the web stack works, but its code is harder to read than it needs to be. Kernels are created with an explicit empty module array. The session-scope binding wraps its callback in a redundant lambda and passes an explicit generic argument. Small methods store a value in a temporary only to return it, or run a trivial query expression. The scope-exclusivity checks use nested ifs where one condition would do. I want this module cleaned up into idiomatic C# with exactly the same behaviour, so it is easier to maintain.

The module holds a Ninject kernel in `container`. It creates the kernel in three places: the constructor (when it is still null), `Clear`, and `Application_Start`. Each passes `new Ninject.Modules.INinjectModule[] { }` to `StandardKernel`. That is just an empty params array, so `new StandardKernel()` calls the same overload with no modules. The constructor's null check also casts the kernel with `(object)container == null`. That cast only matters if the type overloads `==`. A plain `container == null` reads better, but I should confirm that the field's declared type has no custom equality operator, which I don't expect.

`InSessionScope<T>` passes `InScope` a lambda that only forwards its argument to `SessionScopeCallback`. `SessionScopeCallback` takes an `IContext` and returns `object`, so the method group converts directly to `Func<IContext, object>`. Likewise, `RegisterTypeToInterfacesAsSessionScoped` spells out `<object>` on `InSessionScope`. Type inference should give the same `T` from the non-generic `Bind(Type).ToSelf()` result, though I need to confirm that result really is an `IBindingInSyntax<object>` so the call still compiles.

Inside `SessionScopeCallback` the variable names `obj` and `obj2` say nothing, so I'll call the first one `scope`. I'll return the coalescing expression directly instead of parking it in `obj2`. I'm deliberately keeping the logic as it is. It reads the session key, sets a new object if the key is missing, reads again, and falls back to `SetSessionStateValue` with a fresh object if that second read is still null. This looks redundant. But the fallback depends on `SetSessionStateValue` returning the stored value, and I don't know how the session provider behaves when there is no session. Collapsing it into a single read-then-set would be a behavioural change, not a cleanup, so I won't do it here.

`GetComponents<T>` uses a query expression whose `select` is the identity. The method chain `GetAll(typeof(T)).Cast<IComponent>().ToList()` is equivalent. `Get<T>` stores the result in a local before returning it, so it can simply return `container.Get<T>()`.

In the binding loop, the three mutual-exclusion checks are each written as an outer if holding an inner if that throws. Combining each pair with `&&` keeps the same order of evaluation and the same three exception messages. When a type matches all three scopes, the first message, about IApplicationComponent and IRequestComponent, is still the one thrown. The comment above the checks still fits.

I'm not touching the scope detection, the logic that adds a missing interface, or the component start methods. There is nothing else in the project to update, because every signature stays the same. Tests should pin down the observable behaviour:
- After `Clear`, the kernel is fresh and empty.
- A session-scoped type resolves to the same instance within one session and to different instances across sessions.
- `GetComponents<T>` returns every bound component.
- Each conflicting pair of scopes throws `InvalidOperationException` with its existing message, and a type with all three scopes throws the application/request message.